Across the scripts, every spawn through Unity's Instantiate is followed by a redundant cast, either a (GameObject) prefix or an "as GameObject"/"as ParticleSystem" suffix. This adds noise and may draw IDE or compiler hints. The calls should read as plain typed calls, with behaviour unchanged.

In FloatOutText, both make overloads clone gameObject with Instantiate at a computed position and then cast the result with (GameObject). The same pattern repeats in ThemeControl, ScrollScript, BubbleManager, BoardControl, BoardBuilder, ContextButtonManager, TileControl and CreateFormedWordsPanels. Some of those use the hard cast and others use "as", which would quietly give null on a mismatch. Because each argument is already statically a GameObject or a ParticleSystem, the generic Instantiate overload probably binds and returns that same type, so the cast adds nothing. I remove it at each site and keep the arguments exactly as they are.

I am not swapping the explicit GameObject locals for var. That would be a broader style change than this cleanup needs. The one real risk is an argument typed as plain Object, where dropping the cast would stop compiling. A build over every touched script catches that, along with any remaining files. No behavioural test applies beyond confirming the spawned objects still appear where they did before.